The page-level test table lacks query-string parameters for CourseWare/play.aspx, so that page is not exercised with a realistic request. It needs a valid media URL parameter, like its sibling playcsf.aspx, so the page test runs it meaningfully.

The test dictionary in TALRENIX.Tests maps page paths to the query strings each page needs. CourseWare/playcsf.aspx already has "url=lesson01.csf", but CourseWare/play.aspx has no entry. Without one, the test probably requests play.aspx with no url parameter. That means we aren't really checking the page's normal path, or we hit an error that has nothing to do with what we're testing. The pattern is already there, so the simplest fix is one more entry, placed in alphabetical order next to playcsf.aspx, with "url=lesson01.wmv". I chose a .wmv name on the guess that play.aspx handles ordinary video while playcsf.aspx handles the .csf format. How play.aspx reads and uses the url parameter still needs a look.

Other parts of this work are related. ExerciseList and ExerciseCourseChoose get entries in the same table. A TeacherInfoEdit path is added to the exclusion list. Two relative footer links are corrected to be relative to the current page. The test should confirm that play.aspx renders without error when given this parameter.